The test helper that auto-closes message boxes leaks its timer if the action under test throws. The timer then keeps ticking and closing forms during later tests. The timer should always be released, whether the action returns normally or throws.

ClosingMessageBoxes creates a Timer with a 100 ms interval. Its Tick handler walks Application.OpenForms, looks for a form with a non-public "msgbox_text" field, captures that text and closes the form. After starting the timer it runs the action and then calls timer.Dispose(). If the action throws, which a test under check can easily do, the Dispose call is skipped. The timer stays live and can close dialogs that belong to a later test.

I'll wrap the timer in a using block so disposal happens on every exit path. A try/finally would work too, but using is shorter and reads better. The handler, Start call and action move inside the block, and the return of text stays after it, so a successful run behaves the same. A test should show that a throwing action still leaves the timer disposed, and that the captured text is still returned when a message box appears.